When an object's angle or length is edited, the four endpoint coordinate fields (both X and Y of each end) are all formatted with the same setting. Each field should use its own formatting, so that the values shown match the rest of the dialog. Separately, when a row is built, the decision to add the third and fourth cells checks the wrong grid's column count, so rows can end up with the wrong number of cells for their grid.

In the branch that recomputes endpoints from cx, cy, angle and l, newX1, newY1, newX2 and newY2 are each passed through _f871_ with _fa81_ as the second argument before going into _fa74_, _fa75_, _fa6a_ and _fa6b_. That argument is probably the per-field format or precision. The other objects in that family, _fa7f_, _fa7e_ and _fa80_, look like the settings meant for the other three fields. So I keep _fa81_ for _fa6a_ and give _fa74_ _fa7f_, _fa75_ _fa7e_ and _fa6b_ _fa80_. I want to check that mapping against where those fields are formatted elsewhere in the file before I rely on it. The geometry calls to _f26b1_ stay as they are.

In the row builder, the check for tc2 and tc3 reads _f9e5_.ColumnCount. The row probably belongs to _f9eb_, so that is the grid whose column count should decide the cell count. I still need to look at which grid actually receives the row. For tests: with mismatched column counts across the two grids, the row's cell count should equal the target grid's column count. Distinct format settings should also show up in their matching coordinate fields.